Every test routine builds its `Protocol.Protocol` object with the bare number 3 to pick the meter protocol. Nobody reading these call sites can tell which protocol that is. The selection should name DLMS explicitly, so the intent is clear and stays correct if the numbering ever shifts.

Right now this routine reads the COM settings from the ini file and then calls `new Protocol.Protocol(3)`. The constructor takes an int, and 3 is a magic number. The same literal is repeated in many test routines across the project. The `Protocol` class has a `ProtocolList` enumeration, so I can pass `(int)Protocol.Protocol.ProtocolList.DLMS` instead. The cast is needed because the constructor signature stays int. I'm leaving the constructor alone: adding an enum overload would touch the protocol library, and a cast at each call site keeps the edit mechanical.

This only preserves behaviour if `ProtocolList.DLMS` really has the value 3. I need to check that in the enum definition before replacing anything. Everything after construction, such as RS485, MeterNo and PriAddr, stays as it is. Every other `new Protocol(3)` site gets the same change. In files that import the namespace, the short form `Protocol.ProtocolList.DLMS` is enough. A simple test should assert that `(int)ProtocolList.DLMS == 3`.